In the Rebound mode, the step that should launch the balls waiting at rest does nothing for them. They stay put and play never begins. Every ball that is sitting idle and ready to go should be launched when this step runs, and the step should report that it started something.

The loop over activeBalls picks out each ColorBall whose getState() equals ColorBall.BallState.Ready. It launches those and sets startedAny to true. The balls waiting to be launched probably now sit in BallState.Resting, so the Ready check no longer matches them. They are skipped and startedAny stays false. I'll compare against Resting instead. That is better than forcing balls back into Ready before the loop, which would change how the state is set up elsewhere. I still need to check what sets Resting and whether anything else in this file still tests for Ready for the same idle balls.

Balls in any other state, such as mid-flight, must still be left alone. startedAny should only become true when at least one resting ball is found. I'm also adding using Tether, probably for a helper from that namespace that this file needs. A test should check that resting balls get launched and that startedAny becomes true. It should also check that moving balls are untouched, and that startedAny stays false when no ball is resting.